The measurement toolbar picks its Plan or Gradient distance view icon by casting the stored distance projection setting to the view-model projection enum. The stored setting should be read against values the settings class defines itself, so the icon stays right without tying settings to that enum.

Right now, when CanToggleDistanceMode holds, the view model casts MeasurementModeOptionSettings.MMO_Distance_Projection to DistanceMeasurementModeProjection and switches on it. Plan maps to RibbonTypeEnum.View_Distance_Plan, Gradient maps to View_Distance_Gradient, and anything else maps to None. That works only while the stored number lines up with the enum's layout. I would rather the settings class own the meaning of its stored values, so I switch on the raw setting and match against constants declared on MeasurementModeOptionSettings. I am not keeping the cast, because that keeps the dependency I want to drop. Since these values are used as switch patterns, they have to be compile-time constants.

The fallback to None stays the same. The new constants probably need the same numbers as the old enum members, or settings that are already saved will show the wrong icon. The settings view model also changes: it now assigns DefaultPathType with an explicit cast to BravaFen.BravodexPath.BravodexPathType. A test should check that a stored Plan value gives View_Distance_Plan, a stored Gradient value gives View_Distance_Gradient, and an unknown value gives None.